When a customer advice search returns no data, the app shows the "没找到符合条件的意见建议！" notice. It also drops the list that was loaded before. The previously loaded list should stay intact until a search actually returns a usable table.

Right now the search calls WSLayer.GetDataSetBySPCondition with the "GetFCustomerAdviceList" procedure. It assigns the result to the dsCustomerAdvice field straight away and only then checks whether it is null or has no tables. So an empty or failed result overwrites the field before we warn the user and return. Anything that later reads dsCustomerAdvice probably sees null or an empty set, even though UGList was never rebound and still displays the old rows. The grid and the field then disagree.

The fix is to validate the local ds first and assign the field only once ds is known to hold at least one table. The binding to Tables[0].DefaultView and DataBind stays the same. I keep the guard as is and do not reset the grid, because the aim is to preserve the prior state. A table with zero rows still passes the check, as before.

A test should run a search whose result is null or has no tables. It should check that the message appears and that dsCustomerAdvice still holds the earlier DataSet. It should also confirm that a normal search still replaces the field and binds the grid.